When the coin total is loaded and shown, the game's own coin count is not updated to match. A crash then saves that stale count over the real total, so players lose coins they earned. The saved total should survive a game over.

Today the "CoinsUpdate" animation event in AnimationFuncScript reads the saved total with ObscuredPrefs.GetInt("Coins"). It submits that total to the leaderboard and writes it into GameScript's CoinsText label, but it never touches GameScript.Coins. As I understand it, GameOver saves from GameScript.Coins. So whatever value that field holds, probably zero or only this run's pickups, replaces the stored total. The label and the saved count can therefore disagree.

The simplest fix is to also assign the same score to GameScript.Coins in this event. The label, the leaderboard and the game's count then all take one value. Re-reading the prefs inside GameOver would cover the save, but the count would still lag behind what the label shows. A test should start a run with a known saved total, for example 100, crash, and check that the stored Coins still equals that total. Coin pickups should still add on top of it. I still need to check that this event really runs before play starts.